The quarter-turn rotation on GridInfo goes by different names in different places: `rotation` in some, `rotIdx` in others. The code should use one clear name everywhere, so it builds against a single definition and nobody mistakes the value for an angle or quaternion.

In StructureBuilder, the snap check builds a throwaway StructureInstance. It copies `gridInfo.rotation` into it and derives the yaw as `rotation * 90f`, taken modulo 360. That value is a discrete index, not an angle. GridInfo's RotateCoordinatesDiscreteCW steps it by one, wraps it modulo 4, and swaps the x and z sizes. Calling it `rotation` next to real Quaternion rotations invites misuse. Meanwhile FloorInstance and HighVoltageCableBuilder call it `rotIdx`.

I'm renaming the field to `rotationIndex` everywhere rather than adding a forwarding property. One name removes the ambiguity, and GridInfo stays a plain field struct. The same rename is needed in MachineDefinition, MachineInstanceDefaultBuilder, FloorInstance and HighVoltageCableBuilder. The meaning doesn't change: the ×90 and mod 360 mapping stays as is. I still need to check that the `dimensions` and `startCorner` fields used here exist on the struct StructureInstance actually holds. A test should place a structure at each of the four indices, expect yaws of 0, 90, 180 and 270, and get the same snap and overlap results as before.